When a plane is bought, the purchase code builds its default visual upgrade with four black colours held in locals called windColor, wingColor, bodyColor and stabilizerColor. Those names don't match what the colours seem to be for: they sit next to the left-wing, right-wing, body and tail text strings, so they are probably the text colours. The misleading names make the purchase path hard to follow and easy to wire wrongly. The locals should have names that say which text each colour belongs to, and purchase behaviour must not change.

In the plane-buying method, after collecting bodyColors from the plane's materials, the code makes four Color locals, all new Color(0, 0, 0, 1). It wraps each in a CustomColor and passes them to the UpgradeVisual constructor in this order: wind, wing, stabilizer, body. The wing and tail text strings from the TextMeshPro components follow. Nothing named "wind" or "stabilizer" belongs in a visual upgrade. The values are probably the colours of the left-wing, right-wing, tail and body text. I should check that against the UpgradeVisual constructor's parameter names before relying on it.

I am only going to rename the locals: textLeftColor, textRightColor, bodyTextColor, tailTextColor. The order in which they go into UpgradeVisual must stay positional and unchanged: left, right, tail, body. I must not reorder them to match declaration order, because that would quietly swap the tail and body colours. I considered dropping the locals and passing black CustomColors directly. Keeping named locals is better: it documents each slot and leaves a clear place to read real colours from the text components later. I won't start reading colours from the TextMeshPro components now, because that changes behaviour and this is meant to be a naming cleanup. The same cleanup continues elsewhere: PlaneEngine's parameter is renamed to match the damageSide field, and SetDrivingPhase becomes CalculateDrivingPhase, since it returns a value and doesn't set one.

Nothing observable should change. A test should buy a plane and check that the MyPlane passed to GameStatus.BuyPlane has an UpgradeVisual whose four text colours are all opaque black. It should also check that the wing, body and tail text strings still come from planeVisual. That includes the empty-string case when bodyLeftText or tailLeftText is null.